The enemy scripts are hard to read. Simple checks and arithmetic are buried under casts that add nothing: object references pass through UnityEngine.Object and then bool before a null test. Float comparisons are widened to double. The player instance is cast to Component just to reach its transform. Generic arguments on Instantiate are spelled out, and some locals have unhelpful names. I want EnemyBike01 and the sibling enemies written in ordinary, idiomatic Unity C# with exactly the same in-game behaviour, so they are easier to review and change safely.

EnemyBike01 keeps the bike at a horizontal offset from the player. The offset is 5 to 10 units and flips to the other side when the target x would leave the min/max range. Only x is smoothed with SmoothDamp, and lookingBack is set from which side of the player the bike is on. The bike fires at timed intervals, and on death it throws eight explosion fragments and shows a score indicator. The logic is fine. The noise is the problem: every reference check reads like (bool)(UnityEngine.Object)this.spriteRenderer, and comparisons look like (double)a < (double)b. Player.instance is wrapped as ((Component)Player.instance).transform. It is hard to see what a line actually tests.

Each of these casts is redundant. UnityEngine.Object already defines an implicit bool conversion, and that conversion is the one the explicit cast invokes. So writing if (this.spriteRenderer) keeps the "destroyed counts as null" semantics unchanged. Player derives from Component, so Player.instance.transform needs no cast. Vector2 and Vector3 convert implicitly in both directions. That means the (Vector3) cast on the position assignment and the (Vector2) cast on ShowPointIndicator's argument can go. The fragment velocity can likewise take a Vector2 directly. Random.Range(5, 11) returns an int that widens to float implicitly. Instantiate infers its generic argument from the prefab type. The bare Object in those calls has to resolve to UnityEngine.Object. Random is already used unqualified in this file, which suggests no System import competes, but I'll confirm the usings before relying on it.

I'm doing this as a mechanical, behaviour-preserving cleanup rather than restructuring anything. There are tempting nearby changes, such as caching Player.instance.transform or guarding the unchecked animator. Doing them here would mix behaviour changes into a readability pass, so I leave them alone. The one naming change is the muzzle-effect local. It is currently called gameObject, which shadows the component's own gameObject property right where SetParent(this.transform) is called. Renaming it to bulletFire removes that ambiguity without changing what it refers to.

The main edge case is the double-to-float comparisons. Comparing two floats widened to double gives the same ordering as comparing the floats themselves. The clamp test is slightly different: Player x plus offset x is now summed in float rather than double. At the exact boundary of minPosition or maxPosition, rounding could in principle tip one frame's comparison. The effect would only be a one-frame difference in when the offset flips, so I accept it. Literals change from 0.0 to 0f, and the Die loop still runs eight iterations from 1.25 units above the pivot. The Attack path still negates the spawn offset's x when localScale.x is negative.

The same treatment needs to go across the other enemy scripts so the codebase reads consistently. That covers the gravity formula written as -(2f * maxJumpHeight) / Mathf.Pow(timeToJumpApex, 2f), and the Physics2D.Raycast result used directly as a bool. The LayerMask can also be passed without an int cast. In Enemy13 the local named a gets a descriptive name. Anything that still needs an explicit cast, like (Vector3) on a Vector2 added to a Vector3, stays.

For verification, behaviour should be identical, so a play-mode check is enough. It should confirm a few things:
- Sorting order still steps by 2, with wheels one below.
- The bike still trails the player and flips side near the 13-unit bounds.
- Bullets spawn with the bike's sorting order and the mirrored muzzle flash when firing left.
- Death produces eight fragments and a point indicator 2 units up.

A clean compile with no ambiguity errors on Object is the first gate.